Several local names in the puzzle model say the wrong thing, which makes level generation and the tutorial flow hard to follow. `tilesForCols` in `CreateLevelAttributes` is really a total token count, not a column count. `tutorialStepForTxt` in `ComputeTutorial` holds a token index that goes to `ShowTutorialStep`, not a step or any text. The FREEZE branch of the tutorial check uses `teleport…` names for freeze targets. These names should match what the values are. Behaviour, generated levels and tutorial flow must stay exactly the same.

In `CreateLevelAttributes` a local is set from `RandomNumber.Between` with a range per difficulty, from 9–15 for NOVICE up to 41–64 for DIVINITY. The same local feeds `m_desiredRequiredSteps` and is then handed to `LevelGeneratorUtil.GenerateLevelSize`, which returns the board's columns and rows. So the value is the number of tokens the board should hold, and the columns come out of it. The name `tilesForCols` suggests a column count. Anyone reading the division by 4f, 3f or 2.5f could think steps scale with board width. I'll call it `tokenCount`. That matches the "token" wording the generator uses and the count the size function actually consumes.

In `ComputeTutorial`, `tutorialStepForTxt` starts at `int.MinValue`. Each targeting step sets it from a field of `m_tutorialLevelCache`: `freezeTargetIndexFirst`, `teleportOriginIndex`, `lightningTargetIndex1` and so on. It is then passed as the second argument to `m_puzzleController.ShowTutorialStep`, next to the step itself. The method also clears `m_tutorialArrowIndices`, so this index is probably what the controller uses to place the pointer on a token. It has nothing to do with step text. `pointerIndex` describes that role. The `int.MinValue` default stays as the "no target" value, for steps such as `TELEPORT_INITIAL` and `LIGHTNING_INITIAL` that never assign it. I still want to look at the parameter name inside `ShowTutorialStep` to check that it agrees.

In the FREEZE case of the tutorial index check, the three booleans are named `teleportFreezeFirst`, `teleportFreezeSecond` and `teleportFreezeThird`. Yet they compare `currentStep` against `FREEZE_*_TARGET` and the index against the `freezeTargetIndex*` fields. The "teleport" prefix looks like a leftover and clashes with the real TELEPORT case right below. `freezeFirstTarget`, `freezeSecondTarget` and `freezeThirdTarget` mirror the enum names.

I keep this to renaming only and touch no logic. The LEGEND and DIVINITY branches contain a nested assignment to `m_desiredRequiredSteps` inside the `Between` call. The existing comments already say it is immediately overwritten and spell out the resulting ranges. Changing that expression would go beyond a naming cleanup and could shift the step counts, so I only swap the identifier inside it. Those comments still speak of "tiles". Their examples ("36 tiles gives 9 to 12") remain correct as counts, so they can stay as they are.

The same confusion exists in the level generator, and it should be cleaned up alongside. `m_maxAgglomerationCenterTokens` and `m_removedTokens` are counters and read better as `m_agglomerationCenterCount` and `m_removedTokenCount`. `middleToken` is an index into `m_tokens`, so `middleIndex` fits. `startLeft` actually picks the `m_cols / 2` and `m_rows / 2` cell on even sizes, so a name like `startBottomRight` describes it better. Every name involved is private or local, so no callers outside these classes should be affected, though a project-wide search for the old names is cheap insurance.

Since nothing functional changes, the compiler does most of the verifying: a missed occurrence simply won't build. A useful test pins the outputs of `CreateLevelAttributes` for a fixed random seed, or a mocked `RandomNumber`, at each difficulty: columns, rows and `m_desiredRequiredSteps` must match before and after. For the tutorial, a test should walk through the freeze, teleport and lightning steps. It checks that `ShowTutorialStep` gets the same index from `m_tutorialLevelCache` each time, and that the FREEZE index check accepts only the matching target index on each target step.